The metadata utility that turns OCR zone settings and barcode results into metadata area settings uses enum members that the current metadata enums probably no longer offer, so the code does not build. OCR areas and unrecognised barcodes need to map to the current enum values.

When this code builds an area setting from an OCR zone, it sets the area type to MetadataAreaType.ZONALOCR. When a barcode type is not matched by the switch, the default branch falls back to MetadataBarcodeType.UNDEFINED. The metadata enums are probably generated definitions that have since been updated. If so, ZONALOCR and UNDEFINED no longer exist, and the current members are probably OCR and UNKNOWN_TYPE. I still need to confirm that against the enum definitions.

The fix is to point both places at the current members, OCR and UNKNOWN_TYPE. Adding aliases or casting integer values would hide the mismatch, so I prefer renaming the references. I also need to search the project for other uses of the old names, including any code that compares an area's type or barcode type against them. A test should check two things: an OCR zone produces an area of type OCR, and a barcode type the switch does not recognise maps to UNKNOWN_TYPE.